Once an UpdatePKChange is built, its old value, new value and difference strings cannot be changed, so code that needs to adjust or reformat them after construction has no way to do so. Make those values updatable, and give the difference a clearer name that shows it is a price difference.

Right now UpdatePKChange sets ChangeName, OldValue, NewValue, Difference and PriceType in its constructor, and every property has a private setter. Callers can read the values but cannot touch them afterward. That is a problem when a change record has to be adjusted later, for example to reformat a value or recompute the difference once more data is known. The name Difference is also vague next to PriceType. I want to open up only OldValue, NewValue and the difference. ChangeName and PriceType identify what the change is, so they should stay fixed after construction.

I am renaming Difference to PriceDifference, both the property and the constructor parameter. That breaks any caller that reads Difference or passes it as a named argument. Those call sites, plus any binding or column mapping that uses the name Difference, probably need updating, and I still need to check them. A test should confirm the constructor fills PriceDifference, and that OldValue, NewValue and PriceDifference can be reassigned while ChangeName and PriceType stay read-only.